The parameter of UI.LoadMenu is named menuJson, but callers pass a bare menu name, not JSON text. The method builds both file paths from it, so the name misleads anyone reading or calling it. Rename the parameter so it says what it holds, with no change in behaviour.

LoadMenu takes a string called menuJson and appends it to the working directory plus "/Entities/Menu/" to build two paths, one ending in ".txt" and one ending in "Script.txt". It then reads the JSON itself into a separate local, menuJsonText. So the argument is only ever a base file name, and calling it menuJson implies the caller should hand over JSON content. That is a real trap next to menuJsonText. I'm renaming it to menuName, which matches the comment's "<name>" wording and fits the existing MenuName property on the menu object.

The fix is a local rename only. Path building, the file reads and the currentMenu handling stay exactly as they are. Callers probably pass the argument by position. Any that use named arguments (menuJson:) would break, so I need to search for those. The method is public, so a Unity SendMessage or inspector binding may target it, but those bind by method name, not parameter name. No test is needed beyond checking that it still compiles and that a menu still loads as before.